The averaging and calibration-classification code carries noise that misleads readers and draws compiler/analyzer warnings. Several averaging helpers wrap the division result in a double cast that does nothing and suggests the division might truncate. The input and output range classifiers compute a span value that is never used, so readers might think it feeds the calibration. I want this cleaned up so the code says what it actually does, with no change at all to the averaged results, the rounding, or which mode flags get set for any input range.

The averaging helpers sum raw readings into `data`, divide by `pocet`, cast the quotient to double, and round to five places. The comment on the first one says `data` is an int and `pocet` is a double, so the division is already floating-point and the cast adds nothing. The cast is also applied after the division. It cannot affect the arithmetic for any operand types: if both operands were integers, the truncation would already have happened inside the parentheses. In every case the cast is equivalent to the implicit widening the assignment to `vys` performs anyway. Dropping it is therefore behaviour-neutral in all four places. For the three helpers whose declarations I am not touching I still want to glance at the types of `data` and `pocet`, probably the same int-and-double pairing. If any of them turns out to be integer-by-integer, that is a separate truncation issue that this cleanup neither fixes nor worsens.

In `VypVstupGain` and `VypocetVystup`, each branch assigns a span to a local `nap`: the high end in the abs case, a difference of the ends, or a sum of absolute values. The methods return void and never read `nap` after assigning it. The doc comment on `VypVstupGain` even admits the span is computed but not returned. So these are dead stores. Their only effect is to make the branches look like they prepare something for later.

One option the code itself suggests is to make the span useful by returning it or storing it in `KonstantyDc`. I am not doing that. It would change the method signatures or add shared state. Nothing currently depends on the value, and I would be guessing at what the span was meant for, including whether the abs case really should use only `maxi`. Removing the local and every assignment to it keeps the public surface and observable behaviour identical. The doc comment on `VypVstupGain` then needs its sentence about the unreturned span dropped, while keeping the note that equal nonzero ends match no branch and leave the flags unchanged.

The edge cases are untouched. With `pocet` at zero, the averaging still yields NaN or infinity instead of throwing, which the first helper's comment documents. `Math.Round(vys, 5)` still applies as before. In the classifiers the branch order and conditions stay exactly the same. Abs still takes priority for input, and the symmetric check still comes first for output. When both ends are equal and nonzero, no branch still matches and the existing flags persist. Removing `nap` cannot alter which branch is taken, because none of the conditions ever read it.

Beyond this file, I should search the project for anything that depended on the span. It cannot have, since it was a method-local, but similar dead `nap` patterns or redundant casts elsewhere might be worth tidying in the same pass.

A test should pin down that nothing observable moves. For the averaging helpers that means known reading sequences and counts give the same rounded averages, including a fractional average, which shows the division is not truncated. For the classifiers, I would feed representative high/low pairs: positive ascending, negative ascending, positive descending, negative descending, straddling zero in either direction, the abs mode, and equal nonzero ends. Each should leave exactly the same combination of `Sym`, `Klad` and `Zap` flags as before.